The well in the example scene gets its world box from a scene-only helper that duplicates the bed's helper almost line for line. Neither helper removes its box when the object is destroyed, so a gone bed or well can still be hit and used through the hand. Interactive scene objects should share one component, with the box size set per object, and the box should go away with the object.

Right now the example setup adds a WellBox component next to the WaterWellLogicManager. In Start it calls World.box3DManager.CreateStaticBox with a hard-coded size of 1.5, 2, 1.5 and a LogicData that points at the well manager. It ignores the returned id, so nothing ever removes the box. The bed setup has a near-identical BedBox. I want one shared LogicObject in the runtime namespace. It will look up a LogicManagerBase on the same object, keep the box id from Start, and call RemoveBox in OnDestroy. The null-conditional on box3DManager covers teardown order.

Here the well's setup switches to AddComponent<LogicObject>, sets its private boxSize through Host.Set to the same 1.5, 2, 1.5, and deletes WellBox. Passing the size per object keeps the component general rather than having one subclass per prop. The bed gets the same edit. A test should destroy the LogicObject, run a few frames, and check that the hand's LastWorldHit no longer carries interactivity data.